Two checks on df_source records give wrong results. In the fallback lookup, the value filter switches on according to the wrong argument, so searching by value alone returns everything in the group. The existence check reports a match even when nothing matches. Both should reflect the actual data.

In the fallback branch that runs when the first query returns no rows, the source_value filter is wrapped in a WhereIF whose condition tests sgd, while its predicate matches on sv. So a caller who passes sv with an empty sgd gets only the group filter. A caller with a non-empty sgd and an empty sv gets Contains on an empty string, which probably matches every row anyway. The gate should test the same argument the predicate uses, so I'll switch the condition to sv and reword the comment. I keep the group filter, the NOLOCK hint and the ordering as they are.

Further down, the existence check compares nn against null after ToList. ToList always returns a list, so the method returns 1 whenever the query runs, even with no matching source_value. I'll test nn.Count > 0 instead. Tests should cover three cases: an sv-only fallback search narrows the results, an sgd-only search does not filter by value, and a non-existent source_value does not return 1.